Several local variables in the CyraRel desktop forms have names that say nothing about what they hold, or mislead. Examples are `skipNumberRequestv5` for the service request in the skip-number form, and `currentDirectory` for the CA certificate path in `WebserviceComunicationProblemEvent`. Siblings in other forms use `me`, `required` and `exy`. The names should describe the values so the forms are easier to read and keep in sync. Behaviour must not change.

In this form's load handler, `ServiceRequest` goes into a local named `skipNumberRequestv5`. It is then checked for an empty `OmegaNFSkipNumberRequest` and serialized with `JsonConvert` so it can be turned into an `OmegaNFHelper.SkipNumberRequest`. The trouble is that the local after `jsonvalue` is the helper's `skipNumberRequest`. Two names so alike for two different types make the JSON round trip hard to follow. I'll rename the first one to `serviceRequest`, after the property it comes from. In `WebserviceComunicationProblemEvent`, the local holds the full path of `ResourcesOmegaNF\CertificatesCA` but is named `currentDirectory`. `certificateCA` is the better name, and it is the same name I'm giving the matching local in the other form's handler.

This is a pure rename, so the only risk is missing a use. In the load handler, the local is used in the null-or-empty check and in `SerializeObject`. Both need the new name. The JSON output does not depend on the local's name, so the round trip behaves the same. The path local in the event handler is assigned and never read, so renaming it is trivial. I'm leaving that handler's body as it is otherwise. The sibling forms get the same treatment: `me` becomes `request`, `required` and `responsegenerateXml` become `generateXmlRequest` and `generateXmlResponse`, and `exy` becomes `ex`. No new test is needed. A clean build and the existing load-path checks, covering the missing-request error and the helper request being filled in, should be enough.